The port model code still refers to status, panel type, architecture, hardware type and equipment type enumerations by old names. The rest of the server now uses one shared set of enumerations, so the two no longer agree. Work-order status checks, smart-panel voice/data and cross-connect checks, copper-versus-fiber port creation and the scanner-equipment lookup should all use the shared definitions. The port side enumeration also needs to be able to say "side not known yet" and "ports apart, not joined on any side". The project should build again, and stored values should keep their meaning.

Several methods on the port models compare stored integers against enumerations whose names no longer match the rest of the server. The open work order query for a port filters out `WorkOrder.WoStatus.Closed` and `Canceled`. The smart-panel helpers check `PanelType.Voice` and `PanelType.Data` together with `BasePanel.HwPanelArchitecture.L1`. The port factory tests `PanelHWType.CuHW`, and the scanner branch of the port loader tests `EquipmentType.PhysicalEnclosureScanner`. The patch cord manager, the alarm code and scanner sync are moving to `WoStatus`, `ScannerPortType`, `PanelHWType.Copper`/`FiberOptics` and similar shared names. So this file has to follow or it stops compiling against them.

I'm mapping each old name onto its shared counterpart instead of keeping local aliases. Aliases would leave two names for the same stored value, and that drift is the source of the problem. The work-order filter becomes `WoStatus.Done` and `WoStatus.Cancelled`. That matches what the patch cord manager is moving to for its "open work order" checks, so both places agree on what counts as open.

The voice panel check becomes `ScannerPortType.PP` and the L1 architecture check becomes `ConnectType.CrossConnect`. The data panel pick in the two-port case becomes `ScannerPortType.CC`. The hardware check becomes `PanelHWType.Copper` and the equipment check becomes `EquipmentType.Scanner`.

The real risk is numeric, not naming. `PanelType` is stored as a byte and compared after a cast, `Architecture` as an int, and work-order `Status` as an int. If `ScannerPortType.PP` or `ConnectType.CrossConnect` do not carry the same integers the old members had, these branches quietly change behaviour instead of failing. I still need to check the shared definitions against the persisted values before relying on the mapping.

The port side enumeration today has the back side and `Front = 1`. I'm adding `Undefined = 2` for a side not yet known and `Close = 3` for ports that are apart and not joined on any side. The existing values stay unchanged, so stored `Port1Side`/`Port2Side` data keeps its meaning. Callers that switch over the side, or assume only two values, probably need a look.

The side-filtered work-order query casts `side` to int and compares it to `Port1Side`/`Port2Side`. Passing `Undefined` or `Close` will simply match rows stored with those values, which seems reasonable. A null side still matches either end of the connection.

Some edge cases stay as they are. The smart-panel helpers still dereference the result of `GetSmartPanel` without a null check, as the comment notes. The two-port data-panel pick can still return null if neither panel reports `CC`. The factory still returns a fiber port for any hardware type other than copper.

Tests should cover several points. A port's open work orders should exclude done and cancelled orders, both with and without a side. A side filter should only match the end that belongs to this port. The factory should give a copper port for `PanelHWType.Copper` and a fiber port otherwise. A voice, cross-connect smart panel should route to the attached channel scanned port. With two panel ports, the data (`CC`) one should be chosen. A port whose rack equipment is a scanner should take the scanner-specific load path.